When I tick an invoice in the document list and send it to SDI, the transmission succeeds and the "Fatture inviate" count goes up. The document record, though, is never marked as sent and does not keep the electronic invoice file name. The list should record both, as sending from the single document already probably does.

The bulk send in view_lista_documenti loops over the ticked rows. For each one it generates the XML through stampa_fattura_elettronica1 and posts it with josn.invia_fattura. On success it increments inviate, and when nuovo is set it saves the bumped numerazione_fattura_elettronica on the company record through mngt.aggiornamento_record. Then it deletes the local file. Nothing writes back to the testata, so inviata_sdi and nome_fattura_elettronica stay unset even though the counter advanced.

I'll create a manager_tabella_testata_documenti next to the company manager. Right after a successful send, guarded by the same nuovo condition, I'll call aggiornamento_record_file_fattura_elettronica(itst). I need to check that this method sets inviata_sdi and that itst already carries the name produced by stampa_fattura_elettronica1. If it doesn't, the name has to be copied onto itst first. The update comes before the counter is saved and before the file is deleted.

A test should tick one invoice and run InviaSdiToolStripMenuItem_Click. It should then assert that the "Fatture inviate: 1" message appears, the sent file contains both lines, and the reloaded testata has inviata_sdi true with nome_fattura_elettronica equal to the sent file name. That test needs documento_con_due_righe to be reachable from the server tests.